The NSF editor's address arithmetic is written with decimal literals: 2774, 49152, 16384 and 40960. These are NES memory-map boundaries that everyone who works on this code thinks of in hex. Examples are the $C000 last-bank window, the 16 KB bank size and the $A000 threshold. The comments next to them already speak in hex, so you have to convert by hand to check the logic against them. Please write these values in hexadecimal so the code matches its comments and the memory map. This is readability only, and behaviour must stay exactly the same.

The editor resolves pointers read from the NSF body in three places: the track address lookup, the per-channel address lookup computed from `ct`, and `GetJumpAddr`. Each one reads a little-endian 16-bit value. If `bCalcLastBank` is set and the value is at least 49152, it maps the value into the last 16 KB of `Body` with `ret - 49152 + Body.Length - 16384`. Otherwise it checks `40960 <= ret` to decide whether bank handling through `track_addr_bank` applies. `SetSpaces` also falls back to a space that starts at 2774 when no track table address is configured. The comment above it repeats 2774 in decimal, while the comment in the track lookup already gives an example in hex (0xC010 and 0xC000).

The problem is only how the numbers are written. 49152 is 0xC000, 16384 is 0x4000, 40960 is 0xA000 and 2774 is 0xAD6. Nobody reading NES code recognises 49152 on sight, and mixing decimal literals with hex comments makes mistakes easy to miss. I'll rewrite each literal as its exact hex equivalent and update the `SetSpaces` comment so it says 0xAD6. That keeps the comment and the code saying the same thing.

I could pull these into named constants shared by the three lookups. That would be a larger change, though, because it touches naming and possibly other files. The same arithmetic is repeated three times, and I want each copy to stay obviously identical to the others. Swapping in hex literals in place keeps the change mechanical and easy to review, and naming can come later if wanted.

The main risk is a wrong conversion, so I'll check each one. 0xC000 is 12·4096 = 49152. 0x4000 is 16384. 0xA000 is 10·4096 = 40960. 0xAD6 is 10·256 + 13·16 + 6 = 2560 + 208 + 6 = 2774. The comparison directions (`<=`) and the order of operations stay unchanged. No test should change its result. An existing or new check that resolves a pointer such as 0xC010 against a 0x10000-byte body should still give 0xC010, a value just below 0xA000 should skip the bank path, and a default space should still start at 2774.